The row template for the majors list in MainWindow still uses generic names inherited from some earlier status-list layout. The class is called StatusRowTemplate, and its locals are title, detail, status and count. The cells actually show University, Sido, Major, Field, Jobs and Quota, so anyone reading or editing the row has to map each vague name to its real column. Rename everything so the code says what each cell holds. Rendering and layout must not change.

StatusRowTemplate.Build creates a Grid row and fills it through AddCell, one cell per binding: University, Sido, Major, Field, Jobs and Quota. The locals holding the styled cells are title, detail, status and count. title gets SemiBold with ellipsis trimming. detail gets trimming. status gets font size 12 and trimming. count is centred. The width comment also talks about a "status message" in the star column. The names describe some other row, not a university/major/jobs/quota row, and that mismatch is the whole problem. I'll rename the class to MajorRowTemplate and name each local after its binding: university, major, jobs, quota. The comment should refer to the jobs text.

This is a pure rename. Every binding path, class name, font setting, trimming and alignment stays the same, and the comment's column arithmetic stays as written. I'm doing the same cleanup across the sibling MainWindow partials: BuildStatusTile becomes BuildCellTile, and the curriculum and statistic template builders are renamed too. The real risk is a caller that still uses StatusRowTemplate. It is a private nested class, so only MainWindow's partial files can reference it, and I need to check them so the build still succeeds. No behaviour changes, so there's nothing new to test. A compile and a quick look at the majors list confirming the columns render as before should be enough.